The clip rectangle on a text run now names its edges left, top, right and bottom instead of numbered corner coordinates. The glyph atlas still reads the old names, so it no longer builds. It needs to read the same edges again, with clipped text landing exactly where it did before.

Right now the atlas builds a pixel clip from the run. It multiplies X0, Y0, X1 and Y1 of run.Clip by the density and rounds each one with MathF.Round. The result is a four-int tuple that the locked drawing code uses later. The clip type probably now exposes Left, Top, Right and Bottom, the edge names the rest of the code uses for rectangles. That leaves this the only place still reaching for the corner names. I could keep the old names on the type as aliases, but two names for one edge invites mixing them. Renaming the reads here is smaller and clearer.

The mapping has to stay exact: X0 becomes Left, Y0 becomes Top, X1 becomes Right and Y1 becomes Bottom. The tuple keeps its order and the rounding stays the same. That only holds if Y0 really was the top edge in a y-down space, which I should confirm on the clip type. Any other readers of run.Clip still need a look. A test should pin down that a run whose clip has fractional edges, at a density other than 1, produces the same rounded pixel bounds as before.